I want a test that proves invoice validation stays isolated per call when calls run at the same time. Today only single-threaded cases are checked. If the validator keeps any shared state, an invalid invoice could come back clean because a valid invoice finished validating on another thread in the middle. Callers validating documents in parallel, such as on a server, would then accept bad UBL without any warning. The test should fail if one validation's outcome can leak into another's.

The existing test for an out-of-order invoice puts IssueDate before ID, calls GetValidationErrorsFromXML and checks that the error string is not empty. That covers the single-threaded path only. If errors are collected anywhere shared between validator instances, such as a static handler or a cached schema set carrying a callback, the result of a second validation could reset or overwrite the first one's errors. Nothing checks for that today. Timing-based concurrency tests are flaky, so I want the interleaving to be forced rather than hoped for.

My plan is a MemoryStream subclass that serves the document only up to a chosen byte offset. In my document that offset falls just after the IssueDate element, before the misplaced ID. When a read starts at that position, the stream signals Reached and blocks on Released. Reads that start before the offset are capped so they cannot run past it, even if the reader asks for a large buffer. A background thread validates this stream through GetValidationErrors. The main thread waits up to 30 seconds for Reached, so a broken setup fails instead of hanging. It then validates the bundled valid example fully and asserts null, releases the gate, joins the thread and asserts that the invalid document still produced errors. The join also makes the captured errors value visible to the main thread.

I still need to confirm that GetValidationErrors accepts a Stream and a file path, and that it returns null on success. I also need to confirm that UBL-Invoice-2.0-Example.xml is copied next to the test binaries so AppContext.BaseDirectory finds it. The offset is computed with Encoding.UTF8.GetByteCount, which matches how the stream encodes its bytes.